Scene loads across the project use bare build-index numbers such as 1, 2, 4 and 5. Nothing says which scene each number means, so reordering the build settings silently breaks navigation. Every scene load and build-index check should refer to its scene by name.

In LevelEditorController, both TestLevel paths call SceneLoader.LoadLevel(2, true, data) to enter gameplay with the editor test data. The 2 is a magic number. Other callers and checks use 1, 2, 4 and 5, and SceneLoader's own buildIndex checks use 1, 2 and 3. The mapping lives only in people's heads and the build settings list. I want an int-backed Scenes enum with MainMenu, Ingame, Init and LevelEditor, so each call site reads as intent and the numbers live in one place. Loading by scene-name strings is the other option, but LoadLevel takes an index and several places compare buildIndex, so a cast enum changes the least.

The enum values have to match the current build order exactly: MainMenu 1, Ingame 2, Init 4, LevelEditor 5. In SceneLoader, the check for 3 can compare against the existing loadingScene field instead, which is probably 3 already; I still need to confirm that. Every caller has to switch together: GameController, Splash, InitScreen, DataCoverManager, the level selection and 3D menu controllers, endless mode, and MovableAccessories' active-scene check. A test should assert that each enum value equals the matching build-settings index, so a reorder fails loudly.